The BLE response handling in the RTC date/time view model is noisy: every branch that matches an incoming address against a settings constant wraps the constant in an explicit integer cast before turning it into a string. The same kind of leftover conversion clutter shows up across the other view models and models. I'd like this handler tidied so each address comparison reads plainly. Nothing the device or the user sees should change. Every GET and SET reply must still complete exactly the same pending operation it completes today. Easier-to-read matching code is less likely to hide a mistyped address.

Right now the receive handler builds the incoming message in `strBuilder`, pulls out the address with `GetAddressValue`, and walks a long if/else chain. The GET region compares the address against `Constant.SET_TOTAL_ENABLED`, the contract minute and hour counters, the current date and time fields, and the RTC date and time fields. For each match it stores `GetActualValue` into the matching `RTCDateTimeSettingsModel` property, except for `SET_TOTAL_ENABLED`, where it stores a boolean derived from that value. It then calls `TrySetResult(true)` on that field's TaskCompletionSource. The SET region does the same kind of matching against a similar list, which also includes `SET_RTC` and `SET_RTC_TIME`, and only completes the Set* sources. Every comparison is written as `Convert.ToString((int)Constant.X)`.

That cast is what I want to drop. The constants are probably plain integer constants. If so, the cast turns an int into an int and adds nothing, and `Convert.ToString` produces the same decimal text either way. It is the same pattern I'm cleaning up elsewhere: a `.ToString().ToString()` on a date, `Convert.ToString` applied to a value that is already a string, `Convert.ToDouble` on a double, `.GetAwaiter()` before an await, and explicit generic arguments that the compiler can infer.

The edge case that matters is the type of these constants, and I still need to check it in `Constant` before I touch anything. If any of them is an enum member rather than an int, the cast is doing real work. `Convert.ToString` on an enum returns the member name, not the number, so that comparison would stop matching the numeric address the device sends back. The awaiting caller would then hang on its TaskCompletionSource. So I confirm each referenced member, including `SET_RTC` and `SET_RTC_TIME`, which only appear in the SET chain. If one turns out to be an enum, it keeps its cast, or I leave the whole handler alone.

I considered going further, for example turning the chain into a `switch` on the address string the way another view model does with literal cases like "42". I also considered computing each address string once instead of on every comparison. Both would change the shape of a handler that several awaiting methods depend on, and a `switch` would push me towards hard-coded literals in place of the named constants. I'm keeping the if/else order and the named constants exactly as they are and only removing the cast. The behaviour then stays the same as long as the constants are ints.

Nothing else in this file needs to change. The branch bodies, the model assignments and the Get*/Set* completion sources stay as they are. The other cleanups happen in their own files. Like this one, they should not change behaviour: the diagnostics awaits still await the same operations, and the output-channel checks still compare the parsed value against the same limits.

A test should feed the handler a GET reply and a SET reply for each constant it references. It should check that the right model property gets the parsed value and that the matching TaskCompletionSource completes. It should also check that an address no constant matches completes nothing. A simpler check to add alongside it: for each referenced constant, `Convert.ToString(Constant.X)` equals the decimal string the device uses for that address. That would catch any constant that is not a plain integer.